The font-size enumeration used to centre text on mini-printer receipts has several overlapping names for the same size (Media, tfNormal, TIPO1, Pequena, Grande). We want one consistent set of size names across every receipt header, so centring stays predictable and easy to maintain.

Here the emitente's trade name is centred with `codigo.Centralizar(..., tFonte.Media, Util.Config.ModeloMiniImpressora)` and wrapped in `Negrito`. The text is bold but not expanded, so it really is printed at normal width. Across the project the same consolidation maps `tfNormal`, `TIPO1` and `Pequena` to `tFonte.Normal`, and `Grande` to `tFonte.Expandido`. `Media` is the odd one out in this file and probably has no place in the reduced set. The fix is to pass `tFonte.Normal`. I could keep `Media` as an alias of `Normal`, but that would keep the ambiguity we are removing.

One caveat is that `Media` may have produced a different column count in `Centralizar` than `Normal` for some printer models. If so, the trade name's left padding will shift slightly. That needs a look on the configured printers. A test should check that centring the trade name with `Normal` gives the same padding as the other bold `Normal` headers for each `ModeloMiniImpressora` value.